Several test classes each carry their own copy of the "start a new game and reach the home screen" steps, along with small tap-until-text and tap-a-label helpers. The copies use slightly different tap positions, names and retry counts, so they drift apart and are hard to fix in one place. MapTests should use the shared route to the home screen instead of its own.

In MapTests, a private `home()` builds its own path to the home screen. It boots to the title and taps through slot selection, new game and name entry. It types "Taro", waits for "闘技場の街", and sets `setSkipTutorial(true)` on the dao. Then it taps the screen centre up to 40 times, waiting 30 frames each time, until "今日の行動" shows. StoryTests already has a `home` that takes a booted `GameRun`, marks tutorial statuses done and finishes by tapping until "今日の行動". MapTests' `dungeon()` only needs that state, so I will call `StoryTests.home(new GameRun().boot())` and delete the local copy.

Other test classes are being cleaned up the same way. They move to `TabMenuTests.toHome` and to `tapUntil`, `tapText` and `at` on `GameRun`. I pick StoryTests.home here and not TabMenuTests.toHome because MapTests waits for "今日の行動" rather than "同ランク対戦". The StoryTests route ends on that same text. I still need to check that StoryTests.home is reachable from this class. The existing map tests should then pass unchanged, which shows the shared route lands on the same screen the local one did.